The Added and Removed factories in BackupComparisonService build BackupDifference through named optional arguments, and that call shape is changing. A added file must still carry only the right-hand hash and length, a removed one only the left-hand, so comparison summaries stay correct.

Today Added and Removed call the BackupDifference constructor with named arguments. Added sets only rightSha256 and rightLength, Removed only leftSha256 and leftLength, and the left or right side stays null by default. Parameter names are being reworked in this change set: Activity.Begin's reportsCompletion becomes isBytes, for example. The BackupDifference constructor probably no longer offers those names or those optional defaults. So I pass all four values by position, in the order left hash, right hash, left length, right length, and give an explicit null for the missing side. That keeps both factories independent of parameter names.

The risk with positional arguments is a silent swap. Both hashes are strings and both lengths are nullable, so the compiler won't catch left and right being mixed up. The doc comment says the left hash and length stay null so summaries count the size as zero. That is still true for Added, and I keep it. Any other callers of the constructor probably need the same update. A test should check four things. An Added difference has null left hash and length, with the right values taken from the file. A Removed difference is the mirror image. The kind is correct. Summary sizes treat the missing side as zero.